The shared row prefix (speed, flags, severity level) is parsed through several different classes depending on the data type: GenericStaticDataFileDefinition, GenericStaticDataFileContent and GenericOrbitableDataFile. Phasor, scalar and the other generic readers should all read speed and the common prefix the same way, so that the prefix layout is defined in one place and cannot drift between data types.

The phasor reader answers TryParseSpeedValue and the RotationSpeed branch of TryGetFloatValue by calling GenericStaticDataFileDefinition.TryParseRowSpeed. Only ParseBlockValueResult.Success counts as a value. The scalar, frequency-line and cartesian-pair readers do the same job, but through GenericStaticDataFileDefinition, GenericStaticDataFileContent and GenericOrbitableDataFile. The phasor and scalar definitions also compute their RowSize and float offsets from the static definition's RowSize, while the cartesian-pair file computes them from the orbitable one. That leaves several owners for one layout. I want a single common-prefix parser, GenericDynamicDataFileRowParser, that provides TryParseRow, TryParseRowSpeed and RowSize, and I will point every caller at it.

For this file only the target of the two speed calls changes. The Success comparison and the fall-through to the phase and other branches stay as they are. The RowSize - 8 offsets in the definitions must match the new parser's RowSize, so a test should pin down speed, amplitude, phase and frequency parsed from a known phasor row. I still need to check whether the old helpers have other callers before I remove them.